The test scene builder does not yet give players what versus matches need. No pools exist for particles, speed lines, repel effects or bullets. The player object also lacks the tag and layer that other code looks for, and its charge sits on the root object. Versus scenarios should run in the built test scene with these in place.

Right now the player builder adds Charge directly to the player root and puts the charge shape under that root. It sets no tag or layer on the player or on its "attack circle" child. Code that finds players by PlayerStats.playerTag, or that filters collisions by the "Player" layer or the "AttackCircle" tag, probably finds nothing. I want Charge on its own "charge" child built with Visual, with the shape nested under it. That likely matches how the other visual parts such as the attack circle and range attack are set up, and it keeps the charge's drawing apart from the root. The attack circle gets the same layer as the player, which it reads from go.layer. If "Player" is not defined in the project's layers, NameToLayer returns -1, so that still needs a check.

For the pools I put all the pooled prefabs and their managers in one separate partial-class method. I call it at the end of the scene build, after TestSettings. Because it looks up GamePrefabs with FindObjectOfType, it has to run after GamePrefabs exists. A test should check that the player carries the tag and the layer, that the attack circle carries its tag, and that every pool manager has a non-null m_prefab.